When an installation fails and rolls back, the cleanup should remove the Credential Manager registry key under HKLM\SOFTWARE\Brareza. It currently targets a key name written without the space, so the real key is probably left behind after a failed install.

The error-handling cleanup class overrides GetRegistryToDeleteList and returns one RegistryDefinition. That definition is an LocalMachine key of type kKey at path SOFTWARE\Brareza, with Name "CredentialManager". The doc comment says the whole key is deleted, including its subkeys and values. The problem is probably that the installer creates the key as "Credential Manager", with a space. If so, the delete finds no matching key, and leftovers remain after a rollback.

The fix is to correct the Name string to "Credential Manager", and the summary comment should match it. The hive, path and kKey type stay the same. I still need to check where the installer writes this key and confirm its exact spelling, and look for other hardcoded references to the old name. A test should create HKLM\SOFTWARE\Brareza\Credential Manager with a subkey and a value, run the error-handling cleanup, and assert the whole key is gone. The test should also confirm the sibling keys under Brareza are untouched.